The leave-rules and compensation-leave pages need a department dropdown, led by a "-Select-" choice, and those pages also need to look up designations filtered by type. Today the data layer can only return departments and designations as tables, so each page would have to build its own lists.

Today this DAL class offers GetDepartments(deptId), where 0 means all departments, plus a designation query below it that takes an id, with 0 again meaning all. The new leave pages each declare a DropDownList for departments. Code shared between pages can then set that list to a staff user's own department. So I want one place that clears a DropDownList, adds "-Select-" with an empty value, and then adds one item per row of GetDepartments(0), with DepartmentName as the text and DepartmentId as the value. This ties the DAL to System.Web.UI.WebControls, which is a little unusual, but it avoids copying the same loop into every page.

I also need designations filtered by DesignationType. The type is one letter (A, T, H, E, P), so GetDesignations takes a char, passes it to SQL as a string, and uses '0' to mean all. It returns Hierarchy and spancontrol too, ordered by Hierarchy and then Designation. A test should check that the dropdown starts with "-Select-" and lists departments in name order.